Loading a CCDF file that has a bare "Mask Points" label line, with no x and y values after it, fails. The whole load aborts and both series are cleared. That label line should be treated as just the start of the mask section, and the remaining points should load normally.

Once the first field of the first line is "CCDF Points", the loader splits every following line on commas. A line starting with "Mask Points" sets isSpecial to true. Then every line, including that one, goes straight to Double.Parse on fields 1 and 2. A label line with nothing after it has fewer than three fields, so indexing splitString[1] or [2] throws. Per the comment, any parse failure aborts the load and clears both series, so one bare label line throws away an otherwise valid file.

I'll keep setting isSpecial as before. After that, if the line has fewer than three fields, I skip it with continue. This way a "Mask Points" line that does carry x,y still adds its point as it does now. The length check only applies to the mask label, so malformed data lines still abort the load. I'll reword the comment to name the exception. A test should load a file with a bare "Mask Points" line and check that points on both sides of it end up in the right series, and also that a short ordinary line still fails the load.